Setting the selected printer to null in the regulations view model throws, because the tray list is rebuilt from the printer's trays. Clearing the printer selection should be allowed and should leave an empty tray list, so the view doesn't crash when no printer is chosen.

The SelectedPrinter setter stores the value, raises the property change, and then builds Trays from selectedPrinter.Trays. A comment there admits that a null printer would throw and asks callers to set only a device. That rule is easy to break. A cleared selection, a binding reset, or a printer that goes away can all set null. After that the setter goes on to reset both tray selections to the first tray of the new printer, or to null when it has none. So an empty tray collection for a null printer fits what the following code already expects.

I would rather handle null in the setter than guard every caller. The setter is the one place that owns the tray rebuild, and callers can't reliably be kept from passing null. With no printer, Trays becomes a new empty ObservableCollection. I also replace the old warning comment. A test should set SelectedPrinter to null and check three things: no exception, an empty Trays, and both selected trays null. A second case should check that a real printer still fills Trays from its trays.